When the object extractor is set to compare pixels by their red value only, neighbouring pixels with the same red but different blue should count as one object. Right now nothing checks this, so a mode that quietly falls back to comparing whole colours would go unnoticed.

The existing test already checks that the extractor finds two separate shapes of 30 and 64 pixels by whole colour. It never sets ProcessingMode, so the per-channel path, EXPERIMENTAL1.R, goes untested. I want a picture where the answer depends on which channel is compared. Alternating one-pixel columns of red and magenta work well. Both have full red and differ only in blue, so a whole-colour comparison should split them into many strips, while an R-only comparison must give a single block. Eight columns (x from 20 to 27) of height 8 make exactly 64 pixels.

I reuse the same bitmap, clear it to black, and build a fresh ObjectExtractor with the same constructor arguments (3, true) as before. The black background also has R equal to 0, so I need to make sure it is not counted as an object. The single expected count of 64 pins that down. If the test fails, I still need to look at how the R mode picks its channel.